The entity constraint class carries leftover noise. The comment on the crud field starts with an unclear bracketed fragment, and loading the constraint data uses an explicit cast for categories that adds nothing. I want both tidied without changing how constraints are loaded.

When EntityConstraint loads its data, it assigns mCategory from cstrData.categories through an explicit (EntityCategory) cast, even though categories is declared as a List of EntityCategory.Category. The cast is probably either redundant or hides a conversion that already happens implicitly, so it only obscures what is being assigned. I'll drop the cast and let the compiler's normal conversion rules decide. If that fails to compile, the mismatch is real, and I should look at mCategory's type instead of keeping the cast.

The crud comment begins with a bracketed fragment whose meaning is unclear. The field is meant to be read as the flags create, read, update, delete and boost, so I'll keep exactly that list. This is part of a wider cleanup of redundant code across the project, and behaviour should not change. A test should check that a constraint built from saved data still ends up with the same categories.